When an ADAPT planting log is imported, one spatial record that cannot be read takes down the rest of its operation. A seed rate with no unit of measure is one such record. Every point after it in the task or LOP is lost, even though those points are fine. A single malformed reading should cost only that reading: it should be counted as an invalid point, and the remaining records of the operation should still come through. Without this, a small defect in the source data can silently drop most of a field's planting points.

Both readers walk the records of a task or LOP with a foreach over GetSpatialRecords. Some kind of point is built for each record and added to a shared list. In the task reader, an outer try wraps the whole loop and its catch sits after it. An exception thrown while handling one record therefore leaves the loop, and every later record in that task is abandoned. A rate value whose NumericValue carries a null UnitOfMeasure probably throws somewhere in the unit conversion that produces kg/ha. That record is the trigger I want to cover. The LOP reader's loop body also needs a look to make sure a record-level failure cannot escape it in the same way.

The smallest fix is a per-record try placed directly on the foreach body in both readers. Its catch increments _qtPtsInvalidos, the counter already used for rejected points, so a bad record is reported like any other invalid point. The outer handlers stay where they are. They still cover failures in fetching the records themselves. I prefer this to adding a null check on the unit alone, because any other malformed value would hit the same cliff. Catching per record fixes the whole class of problem, not one symptom of it.

One edge case matters here: a record can fail after its point has partly been built but before it is added. It must not be added twice or half-filled. The add to valoresTask or valoresPontos is the last step of the body, so a failure before it simply drops the point. Skipping by percentage and the idx counter still advance as before, because idx is incremented inside the per-record try.

For the test, the planting card builder gives the record at index 2 a null unit on its rate and keeps the unit on all the others. The off-work point at index 1 stays as it is. The expected Z values of the point set should then be 500, 503, 510 and 511. This pins down three things: the bad record is dropped, the record right after it in the same operation survives, and the second operation is untouched. The existing assertions on 112.085 kg/ha, the 9.144 width and the product still hold for every point that remains, and the comments should describe the unitless record.